The user-side tests build every form post by hand: they copy the anti-forgery token from the page and then list each field themselves, including ones the test does not care about, such as UID, ArID, AID, LID, RollNo, Image and Password. This means they can pass while a real browser would post something different, and they break or mislead whenever a view changes. One example is the article edit test, which posts an empty AID and then expects it to come back empty. The tests should post what the page's form actually sends, changing only the fields under test. The shared language row should also be seeded once for the whole site, not by one test class.

Right now the UserTests constructor inserts language 1 ('C#') with a WHERE NOT EXISTS guard. This is needed because article creation posts LID "1". The posts themselves are hand-written tuples. The Write helper sends the token, Title, LID and Description. The profile edit sends UID, RollNo, an empty Image, FName, LName, Password and Introduction, with RollNo read back from the database first. The article edit sends ArID, UID, an empty AID, Title, LID and Description. Each test therefore states its own idea of the form and never uses what the view rendered. The article edit assertion, `{uid}||Renamed|New`, only confirms that the test's own empty AID was stored. It does not show whether the edit keeps an AID the article already has.

I'm moving to the page-derived form builder that Site now offers. Form(...) collects every named input except submit and file inputs, every text area, and each select's chosen option, or its first option when none is selected. It then applies the given changes. Each call site shrinks to the fields the test means to change. For Write that is Title and Description. LID comes from the language select, so the hard-coded "1" goes away. The token also comes along automatically. I prefer this over keeping Token() and trimming the hand lists, because any hand list can still drift from the markup. Reading the form keeps the tests honest about what the views really carry.

Site now inserts language 1 right after startup, on its fresh database. So the constructor goes back to simply storing `site`, and this class no longer needs the guarded insert. Because the language is seeded in one place, AdminTests and any later class can rely on it too.

For the article edit, I set `AID = 1` on the new article with an UPDATE before opening the edit page. The assertion becomes `{uid}|1|Renamed|New`. This pins down the behaviour that matters: a value the user never touches survives a round trip through the edit form, presumably as a hidden field. The UID must also stay the owner's. With the old hand-built post, a lost field would never have shown up.

The unauthorized-edit test is the one case where I keep explicit overrides. It opens the Create page for a token and a LID, but that form has no ArID or UID. So I pass ArID, the other article's id, and UID, the attacker's own id, as changes, plus the Title "Taken". The assertions stay the same: the "not aurthorized" message appears, and the row keeps its title. For the profile edit, the photo remains a separate file part, since file inputs are skipped. Form supplies UID, RollNo, Image and Password from whatever the view renders. That means the email lookup becomes unused, and I should check whether it can go. I also need to check that the profile view really renders those fields with their values. Password is the one I'm least sure of, because password inputs often render empty.

What the tests should pin down: creating an article with only a title and description succeeds using the page's default language. A profile edit that changes only the name and introduction redirects to `/UserProfile/Index/{uid}`. An article edit keeps both UID and AID. Forged ArID and UID values are still refused.